The order-operations page builds its label-printing window ("windowstampaetichette") through a routine in this part of the OperazioniOrdine partial class. That routine should no longer live here. Probably the window is now built in another place, and two definitions under one name in the same partial class will not build together. Anyone opening the label-printing window must still get the same window, with its title, its data table and its keyboard handling. It should be built in exactly one place, so that it cannot behave two different ways.

Right now GeneraWindowStampaEtichette does several things. It opens an ODBC connection on Login.DBAziendaString and creates a WebWindow named "windowstampaetichette" in Request.Item("container2"). It takes the title from Language("stampaetichette") and falls back to the literal key. It sets the size to 907 by 460, puts in the table returned by GeneraWindowStampaEtichette_Dati, and registers two KeyboardManager instances. One has its Enter key mapped to the ClientID & "_ButtonStampEtichOrd_" button. The other is for "toolwindowstampaetichette". Any exception goes to Utility.LogRecord. The data half, GeneraWindowStampaEtichette_Dati, stays in this file together with the #Region that holds it.

I am deleting the whole Sub and not editing it. Probably the same routine is now declared in another file of the partial class, and a Private Sub with the same signature in two partial files is a duplicate declaration. Changing the body here would not fix that. Keeping a copy here would also invite the two copies to drift apart. I need to check that the surviving definition exists and still calls GeneraWindowStampaEtichette_Dati. If nothing else defines it, every caller of GeneraWindowStampaEtichette has to be found and updated.

There are edge cases to keep in mind in whatever version remains. If an exception occurs before DBData.Close, the connection is never closed, because there is no Finally block. listakeyEnter starts as Nothing and then has EnterKey assigned to it. That only works if KeyboardButtonsListAction is a value type, which I still need to confirm. The doc comment lists the URL parameters: cercalineaprod, cercasettimana, cercagiorno, stampatoetich, findnumeroordine, findprodotto, findlotto and modalitastampaetich. That documentation should remain with the routine that is kept.

To test this, the project should first build without a duplicate-member error. Then, in both modalitastampaetich modes ("ordini" and "versamenti"), opening the label window should still give the localized title, the 907×460 size and the data table. Pressing Enter should still trigger the print button.